The test for a truncated frame on the game link only checks that the link keeps reading after the bad frame is dropped. It never checks that the client reports the bad length. That report is needed to diagnose broken peers, so the test should require it.

Today the test opens a loopback peer and sends a frame that is cut short, followed by a valid GetServerTimeResponse. It then asserts that exactly one message arrives with time 1234 and that LINK_GAME is still connected. So a silent drop passes just as well as a reported one. The client is expected to write "Receive Message Length ERROR" to standard error when a frame's length doesn't fit, and I want the test to pin that message down.

I'll rename the test to say the frame is reported. Before the peer runs, I capture Console.Error into a StringWriter. I wrap it with TextWriter.Synchronized, because the receive path probably writes from another thread. Once Pump sees the message, I assert that the log contains the error text. Because the bad frame comes before the good one, the write should already be in the log by the time the good frame is handled. In the finally block, next to peer.Stop, I restore the original stderr so other tests don't write into this captured log.